When a dispatch is updated, the client notifies the operations REST service at an address that is hard-coded. That address cannot be pointed at another server, including a test server, without rebuilding the program. The base address should come from the application's configuration.

Right now, when `_objDispatch.A2_1_2` is non-empty, the form builds the opeUpdated URL. It starts from a fixed host, then adds `/ITEMS_OPE_REST_WS/OpeService.svc/opeUpdated`, the ope_id from `_globalUtil.DisplayNumber(_objDispatch.DispatchID)`, and the appid/key query. It then calls `WSComm.HttpGet`. Because the host is literal, this call always goes to that one machine, whatever environment the program runs in. I'll read the base from `ConfigurationSettings.AppSettings["OpeRestWS"]` and keep the path and query exactly as they are. That lets deployments and the test harness aim this notification at their own server. It needs `using System.Configuration`.

The config file must define an `OpeRestWS` key with no trailing slash, since the path starts with one. I should check whether the test fixture's app config sets it. If the key is missing, the lookup returns null. The URL then starts with the bare path and the request probably fails. Tests for sending an order should not be left depending on an outside host.